Several screens seed a default for the shared settings row in tb_07 where i99=1901. Each seed deletes the row and inserts a fresh one with only one column filled, so a default for s01 can wipe s02, and the reverse. On first run the two defaults keep overwriting each other. Seeding one setting should leave the other intact while still keeping a single row for key 1901.

When s01 is empty, the code here deletes every tb_07 row with i99=1901 and then inserts a row holding only s01. Other screens do the same for s02 with their own default. Because the insert sets a single column, whatever the other column held is lost. One screen's comment says it plainly: the s01 and s02 defaults keep replacing each other until something stores both. The delete exists only to keep one row per key, and it is far too blunt for that job.

I plan to ask dbSub.Exist whether a row for 1901 is already there. If it is, I update only the missing column. If not, I insert. That still keeps one row per key, and the sibling column survives. I won't use a plain update alone, because it would do nothing on a fresh database. The same edit, along with the comments describing the delete, has to go into every copy of this seeding code, for both s01 and s02. A test should start with a row where s02 is set and s01 is empty, and check that s02 is unchanged and there is still one row. It should also cover an empty table, where a row gets inserted.